Requests of type ItemInventoryQueryRq are not handled the way the other list and item query requests are. The condition that groups those query types checks "ItemQueryRq" twice and never checks the inventory item query. As a result, inventory item queries fall through and are not processed like their sibling query types. Inventory items should be handled the same way as the other item queries.

The else-if branch in the Streams namespace compares TransTypeReq against a long list of query request names: CustomerQueryRq, VendorQueryRq, ItemNonInventoryQueryRq, ItemInventoryAssemblyQueryRq, ItemServiceQueryRq, ItemGroupQueryRq and others. "ItemQueryRq" appears twice in that list, once in the middle and again as the last term on the first line. The second copy does nothing. The list has the non-inventory, assembly, service and group item queries but no ItemInventoryQueryRq, so the duplicate was almost certainly meant to be that one. An ItemInventoryQueryRq request currently misses this branch and goes to whatever follows it.

The smallest fix is to replace the duplicate term with "ItemInventoryQueryRq". Adding a new term and leaving the duplicate would be the alternative, but it keeps a dead comparison, so replacing it is cleaner. No other query type changes, and "ItemQueryRq" still matches through its first occurrence. I still need to check what the branch body and later branches do with an inventory query, to make sure this grouping is right. A test should confirm that ItemInventoryQueryRq now takes this path and that ItemQueryRq still does.